The test host can paint the document into a bitmap, but the picture leaves out Eel's own wires and dimming, so painting tests see only Grasshopper's output. The bitmap is also a fixed 1000 by 700, not the size of the editor canvas. The new component and wire tests also need to click on a component's own regions, such as the Eel switch, and to wait for the editor to finish work. Today each test would have to redo that setup by hand. The test host should provide all of this, so the new tests stay short and behave like a real session.

Right now Paint makes a 1000 by 700 bitmap and calls canvas.PaintDocument once. It takes an optional `during` callback that the body never uses. Nothing Eel draws takes part, because WirePainter.PaintWires and WirePainter.DimObjects only run from the canvas's CanvasPostPaintWires and CanvasPostPaintObjects events. In the editor those are hooked up later, behind the licence check. For a paint test I want Eel's output in the bitmap. So I'll add both handlers to the canvas for one PaintDocument call and remove them in a finally block, so a throw can't leave them attached and paint twice in later tests. I'll size the bitmap from canvas.Width and canvas.Height so it covers what the canvas covers. The unused parameter goes.

The new component tests click things like the Eel switch rectangle, which is a private `_switch` field on the attributes. Reading it with reflection is simpler than making it public only for tests. A Field helper will take an owner, or a type for static fields, and read public or non-public, instance or static fields. One catch: those rectangles are only right after layout, and the canvas always lays out before it hands attributes a click. So when the owner is an IGH_Attributes, the helper calls PerformLayout first. Mouse will wrap a MouseEventArgs into a GH_CanvasMouseEvent on the editor's viewport, left button by default, and Centre will give a rectangle's middle point to click on.

Some work runs through the editor's message loop, so tests need a wait. Until will call Application.DoEvents and sleep 10 ms at a time until the condition holds or 20 seconds pass. It won't throw on timeout; the caller's assert reports the failure. The tests should check that a click at the switch centre returns Handled and flips the state, and that painting still works with the handlers removed afterwards.